This file still opens with using directives for namespaces it no longer needs, and some of them appear to no longer exist after the namespace and type consolidation going on across the ISO layer. It should compile cleanly against the current namespaces, keeping only the imports it actually uses.

The file imports Gs.Coordinates_System, Gs.Compensation, Gs.Cycles, Gs.RL, MDI, RCPControls, Params, Rigido, Codification, Exceptions and Procedures alongside the ones it really relies on. Across the ISO layer, things are being flattened. GCodes is now referenced from ISOCNC.ISO rather than Instructions.Gs. ExplicitKinematics and InterpolationDisplacement are pulled in with using static. Whole per-M-code namespaces and Es.OperationalModeKs are being dropped. Some of these stale imports probably point at namespaces that no longer exist, which would break the build, and the rest are just noise.

My plan is to trim the list down to what the file uses: XPath, Instructions, Gs, Gs.Motion, Ms, CadGeos, Base and TRC. I'd rather do that than add aliases or stub namespaces to keep the old imports compiling. Before deleting each one, I still need to check that no type in the file resolves through it, especially anything from Params or Exceptions. The real test here is that the project builds with no unresolved types or ambiguous names.